The static prefetch-path properties on the entity classes are written inconsistently. On the order entity, the getters for EditableOrderlijnplanningen, Orderlijnplanningen, Orderroosters, OrderWerkafdelingen and Afdeling first copy the collection and the relation into temporary locals before building the element. Other entities cast each new collection to IEntityCollection, and that cast adds nothing. The noise makes the getters harder to compare and review side by side. Each getter should build its element in one plain expression with no needless casts. Behaviour must not change at all: same relation, same entity types, same name, same relation type.

Today each of the five prefetch getters on the order entity creates a new collection and stores it in a local typed as IEntityCollection. It then fetches element 0 of GetRelationsForField for the field name, casts it to IEntityRelation, stores it in a second local, and passes both locals to the PrefetchPathElement constructor with the order and target entity types, the field name and a RelationType. Neither local is used again, so they are just indirection. In the related entities the getters already build the element in one expression, but they wrap the new collection in an explicit (IEntityCollection) cast, in some places with extra parentheses, as in the Kwartier and Lijn getters.

I want one shape throughout: a new concrete collection passed straight in, the relation cast kept, and the rest of the arguments untouched. The IEntityRelation cast stays because indexing the result of GetRelationsForField probably yields an untyped object, and the constructor needs the interface. The IEntityCollection cast can go only if each collection class really implements IEntityCollection. It probably does, since these are the generated collection classes. I also need to confirm that PrefetchPathElement has no overload the bare collection type could bind to more closely. If it has one, dropping the cast could quietly pick a different constructor, so that check comes before the edit, since the build would not reveal it.

Inlining does not change evaluation order. C# evaluates arguments left to right, so the collection is still constructed before GetRelationsForField is called, just as it is with the locals. The entity type pairs, the name strings and the RelationType values stay exactly as they are. That includes ManyToOne for Afdeling on the order entity and OneToMany for the four child collections. I am only reshaping expressions, not touching any argument value.

The existing comments still apply, so I keep them directly above the return. One notes that index 0 is valid only because GetRelationsForField returns exactly one relation for each fixed name, and that an unknown name would give an empty collection. The other explains why the department element uses ManyToOne. The failure mode they describe is unchanged. A misspelled name still makes indexing at 0 fail when the getter runs, with or without a local. I am not adding a guard here, because that would change behaviour, and this change is meant to be purely cosmetic.

The same cast removal runs across the other entity classes: OrderWerkafdeling, GeblokkeerdeDatumAfdeling, Importkostenplaats, Orderrooster, Orderlijnplanning and probably further prefetch getters in other entities. I should search the project for the remaining "(IEntityCollection)new" and "(IEntityCollection)(new" patterns so nothing is left in the old form. I should also look for any getter still using the two-local style, so the cleanup is complete rather than partial.

For testing, the important thing is that every touched getter returns an element that matches the old one field for field. A test can read each property and check several things. The retrieval collection should be of the expected concrete collection type. The relation should be the one GetRelationsForField returns for that name. The source and destination entity type values, the property name and the relation type should be unchanged. Ideally one real prefetch fetch of an order with its Orderlijnplanningen and Afdeling should load the related rows as before. A clean build without warnings does not confirm that no overload resolution shifted.